Editing a catalog style row's own fields (category, price, weight and so on) after it loads does not flag the row as changed, so Submit skips those edits. Any real edit to the row should mark it for submission; toggling selection should not.

CatalogStyleViewModel has two constructors, one taking a product and one taking a ProductBaseViewModel. Both copy fields through the Get/Set-backed properties and then record _origSkuExtended. At present the only change tracking is SkuExtHasChanged, which compares SkuExtended with its original value. HasChanges probably only gets set from elsewhere, so edits to CatalogPrice, Category or other fields go unnoticed by Submit. I can hook PropertyChanged at the end of each constructor, after the initial assignments, so that loading itself does not count as an edit. The handler sets HasChanges = true for any property except HasChanges itself, which would otherwise recurse, and Selected, which is UI state rather than data.

An alternative is to set the flag inside each property setter, but a single subscription covers every current and future property with much less code. Two things still need a look. Any computed properties that raise PropertyChanged would also flag the row. Code that resets HasChanges to false after saving should keep working, since that property is excluded. A test should pin that a freshly built instance has HasChanges false, that setting CatalogPrice flips it to true, and that toggling Selected leaves it false.